Code outside the string manager needs to know whether a strings file has been loaded yet, and which supported language is active. Today the active language is held privately as a SystemLanguage, with no "nothing loaded yet" state. Callers need a public current-language value that stays in a clear not-loaded state until strings load.

Right now `StringManager` keeps a private static `SystemLanguage currentLanguage`. `LoadStrings` assigns it only when `Resources.Load` returns a `TextAsset`, and the read-only property hands it back. Before any load, the field just holds the enum's default value, so a caller can't tell "not loaded" apart from a real language. Making the SystemLanguage public wouldn't solve that. I'll rename the private field to `loadedLanguage` so the existing property behaves exactly as before. That frees the name `currentLanguage` for a public static field of a small enum that holds the supported language, `English`, plus a `CANCEL` sentinel, and it starts at `CANCEL`.

On a successful load I set it to `English` whatever language was passed in. That is only correct while English is the only entry, and it must be revisited when languages are added. A missing strings file leaves it at `CANCEL`. The field is publicly writable, so callers should be checked to treat it as read-only. I still need to look for any remaining uses of the old private name inside the class. Tests should pin down three things. The value is `CANCEL` before any load. It becomes `English` after a successful load, with the property returning the requested language. It stays `CANCEL` when the file is missing.